GetTargetZipName puts zip files in the wrong place. For "a.txt" it returns a path ending in "Zippeda.zip", next to the Zipped folder instead of inside it. Zips should land in WorkingFolder\Zipped, with the doc comment saying so.

Today GetTargetZipName builds the name by string interpolation. It sticks ZippedDataPath and the renamed file name together with nothing between them. Because ZippedDataPath has no trailing separator, "a.txt" becomes WorkingFolder\Zippeda.zip. That file sits beside the Zipped folder rather than in it. Only a fileName that already starts with a separator happens to work. The doc comment describes this joining without a separator, so it has to be rewritten too.

I'll use Path.Join for both branches, the one with no extension and the one with an extension. It adds a separator only when fileName lacks a leading one, which keeps that existing case intact. Path.Combine, used for ZippedDataPath itself, looks like the obvious choice. But it drops the first argument when the second is rooted, so a fileName starting with a separator would escape the Zipped folder. The extension handling stays as it is. A test should build a ZipController on a temp working folder and check that "a.txt" maps to Path.Combine(ZippedDataPath, "a.zip").